When an item is updated from a sheet that has no "DodatkowaJednostkaMiary-WysyłajDoUF" column, the extra unit's "send to fiscal device" flag is silently reset to false, even though the other unit values left out of the sheet are kept. Anyone updating only some columns loses a setting they never meant to touch. An update should leave the flag as it is unless the sheet actually gives a value for it.

In the unit-handling code, syncUF starts as a plain bool set to false. After the extra unit is found or created, jmAsortymentu.SynchronizujZUrzadzeniem is always set to syncUF. So an update sheet without the WysyłajDoUF column, or with a value that does not parse, writes false over a stored true. Other unit values such as nazwaUF are only written when the sheet supplied them. I'll make syncUF a nullable bool that starts as null and assign the flag only when it has a value. That matches how the unit's other values are handled. Resetting the flag from a remembered previous value would be more work and no clearer. A new unit whose row has no column keeps the flag's default. I still need to check what the unit object defaults to, but it probably stays false, as before. I should also check that the code that parses the column only sets syncUF for values it recognises, so an invalid cell now leaves the flag alone.

For the test in WierszTests, I'll import "Kubek" with a "karton" unit based on "szt" with converter 24 and WysyłajDoUF set to "tak". Then I'll update the item with just the three unit columns and assert that there are no errors and that the karton unit's SynchronizujZUrzadzeniem is still true. The Partner helper moves out to shared test code, because other test classes now need it to create suppliers.